The contract module's shared enums now use descriptive member names. This covers vehicle category, asset type of a contract, contract state, and the load-scope options for contract accounts. The interop layer that bridges legacy screens to the contract services still uses the old abbreviated members, so it no longer builds against the current contract types. Every mapping and every service call in that layer should use the new names and keep its current meaning. Vehicle codes, search filters, account reloads and edition figures must behave exactly as before.

The interop class translates legacy inputs into contract-service terms in several places. A switch turns the two-letter vehicle category codes ("av", "cm", "tc", "tm", "tp", "vp", "vr", "vu", "m1", "m2", "n1", "n2") into `EnumCategorieVehicule` members and throws `InvalidOperationException` for anything else. The search criteria's boolean flags (`TypAutrImCorp`, `TypConstr`, `TypImInCorp`, `TypInstMat`, `TypTerrain`, `TypVeh`, `TypVehPart`) each add one `EnumTypeBienContrat` value to `TypesDeBienDesContrats`. Account reloads pass an `EnumCriteresEtendueCompteContrat` scope: `COMPTECONTRAT` for the single and list reloads, `COMPTERADICAL` for the load that also returns radicals. The edition path forces `Simulation = true` and sets `EtatContrat` to `EnumEtatContrat.NonClos`.

Those enums now expose descriptive names. The sibling class that builds the vehicle category lists already uses `AutresVehicules`, `Camion`, `TransportEnCommun`, `TransportDeMarchandises`, `TransportDuPublic`, `VehiculesParticuliers`, `VehiculesRemorques`, `VehiculesUtilitaires` and `VehiculesM1` through `VehiculesN2`. The other interop file has moved to `EnumCriteresEtendueCompteContrat.Complete` and to new `EnumCriteresEtendueContrat` flags. The abbreviated names this file references probably no longer exist, so the fix is to re-point each reference at the member with the same meaning. The translation logic itself stays as it is. I prefer this to keeping the old names as aliases in the enums: aliases would leave two spellings of one value and would let stale usages spread.

The mapping needs care because several names are not obvious. For vehicle codes the letters line up with the new names: "av" becomes `AutresVehicules`, "cm" becomes `Camion`, and so on, with "m1"/"m2"/"n1"/"n2" becoming `VehiculesM1`/`VehiculesM2`/`VehiculesN1`/`VehiculesN2`. For asset types, `AUTREIMMCORPO`, `CONSTR`, `IMMINCORPO`, `INSTMAT` and `TERRAIN` become `AutresImmosCorporelles`, `Constructions`, `ImmobilisationsIncorporelles`, `InstallationsMateriels` and `Terrains`. The two vehicle flags are the odd ones: `VEH` should become `VU` and `VEHPART` should become `VP`. I will check the enum definition to confirm that `VU` is the general vehicle type and `VP` the private-car type, so the two flags don't swap. For account scope, `COMPTECONTRAT` should become `Base` and `COMPTERADICAL` should become `Complete`. For contract state, `NonClos` should become `EnCours`. The nearby comment says edition figures cover non-closed contracts, so I still need to confirm `EnCours` carries that meaning and not a narrower "in progress" state. I also need to confirm that `Complete` still loads the radicals that `ChargerListeCompteContratCompletAvecRetourRadicaux` returns.

Edge cases carry over unchanged. An unrecognised vehicle code still throws the same exception. When no asset-type flag is set, the filter list stays empty and the service still decides what that means. The account reload still clears `comptes.Comptes` first, returns an empty string on violations, and skips the reload when the first selected id equals `comptes.Id`. The edition path still forces simulation regardless of the request's flag.

Other callers need updating too. The sibling files already move their `EnumCriteresEtendueContrat` usages to `ContratComplet`, `ImmoComplet`, `EntiteInfoTVTS` and `EntiteVehiculeParticulierContrat`, and the category lists are done. Anything else in the solution that still names the abbreviated members has to move as well, and a full build will surface those.

Tests should cover three things. Each of the twelve vehicle codes must map to its matching descriptive member, and an unknown code must still throw. Each criteria flag must add exactly its intended asset type, with `TypVeh` and `TypVehPart` producing distinct values. The edition filter must carry `Simulation = true` and the non-closed contract state.